The endless races (the calls race and the red envelope race) don't hang together. The HUD, the events screen, the game over and the level result each keep their own copy of which race is on and how much has been collected. Each copy starts at 0, and 0 already means the world tour. So a plain run can look like a race, and the amounts shown on the revive page, the HUD and the game over don't agree.

What's wanted is for each race to have one endless type and one amount that every screen reads. A plain run should read as no race, and the amount should start over with each run.

In GameDataManager, a value that has never been set reads as its plain default. For most keys that default is 0, and only ROLE, RIDER, PET and MODEL_LEVEL_VALUE are given other starting values in the defaults table. ResetInGame clears the runCounters, and EndlessRun is not among them. The enum is being changed so that GAME_MODEL, CurEndlessType, EndlessSelectedType, ExcitingEventsUI_ModeIndex and ActivityType all alias ENDLESS_GAME, and STATISTICS and JumpCallsNumber alias EndlessRun. EndlessType renumbers so that None is -1 and EndlessCountry is 0.

Two things follow for this file. ENDLESS_GAME needs a default of (int)GameLevelType.NO_ENDLESS, because an unset value reading 0 would mean the countries tour and push every plain run into a race. EndlessRun has to join runCounters, so that the amount a race collects doesn't carry into the next run. This matters more now that STATISTICS and JumpCallsNumber read the same slot. I'd rather put the default here than make each caller test for 0. Every alias goes through the same key, so one entry covers them all. The class comment needs to name ENDLESS_GAME's -1 next to the other exceptions.

One edge case still needs a look. Any code that reads ENDLESS_GAME after ResetInGame must still see the type, not a cleared value. ENDLESS_GAME is not added to runCounters, so ResetInGame shouldn't clear it.

Tests should pin down several things:
- A fresh boot reads -1 for ENDLESS_GAME.
- The race amount starts at 0 on the HUD.
- The amount on the revive page, on the HUD after a revive and on the game over all match the amount read through EndlessRun.